The status bar tests check popup-message dismissal in two separate tests, one for clicking a message and one for the messages panel losing focus. Each test shows its own form and repeats the same setup. I want the two dismissal paths checked together in a single test so the suite stays smaller, while keeping the same coverage of both ways a popup message closes.

Right now PopupMessageCellClosesWhenItsMessagesLoseFocus and ClickOnAPopupMessageClosesIt each build a StatusBarCell with Type TEXT | POPUP_MESSAGE and show it on a form. Each one adds a notification and calls ShowPopup(0). The lost-focus test then fires OnLostFocus on NotificationMessagesPanel, pumps for SystemInformation.DoubleClickTime + 300, and asserts that PopupShows is false. The click test already ends with the popup closed and the panel count at 0. That end state is a clean starting point, so I can keep going in the same form instead of paying for a second form and a second setup.

I'm renaming the click test to ClickOnAPopupMessageOrLostFocusClosesIt and deleting the standalone lost-focus test. After the click checks pass, I add a fresh message ("sent"), call ShowPopup(0) again and pump 100. Then I assert that the popup really shows. That check matters because without it a popup that never reopened would make the later false assertion pass for the wrong reason. Next I trigger OnLostFocus with the same longer pump as before and assert that the popup is gone. Reopening the popup also shows, in passing, that it can be shown again after being dismissed by a click.